When a furniture piece with a capsule collider is picked up in the shop, its placement collision check is wrong. It can report hitting itself, and it tests the wrong shape: too long at the ends and too thin once the piece is scaled. Pieces get blocked where they fit and allowed where they overlap. The check should match the collider's real, scaled shape and ignore the piece itself.

Right now checkCapsule passes the centre plus or minus half the height as the end points. Physics.CheckCapsule treats those points as cap centres, so the tested shape runs a full radius past each end. It also passes the raw capsuleCollider.radius, ignoring the transform's scale, and it does not ignore triggers. The picked-up piece's own collider is probably a trigger at that point, so it likely registers as a hit against itself. The box check already ignores triggers. I'll pull the end points in by the radius, scale the radius by the larger of the absolute x and z lossy scales, and pass QueryTriggerInteraction.Ignore. checkSphere gets its radius scaled by the largest of the absolute x, y and z lossy scales and the same trigger handling.

The test should build a piece scaled by 2 with a capsule child on the Furniture layer and set the private fields by reflection. After Init and PickUp, the check alone must be false. A box at (0, 2.6, 0) just beyond the true capsule end must not count. A box at (1.4, 0, 0), reaching inside the scaled radius but not the unscaled one, must count.